The stream functions (stream_copy_to_stream, stream_get_line, stream_get_contents, stream_get_meta_data, stream_set_blocking, stream_set_timeout, set_file_buffer, stream_set_write_buffer) check their handle argument with their own private copy of the "is this a valid open stream" logic. The file functions do the same check separately. Two copies can drift apart, so the same bad handle could be reported differently depending on which function received it. There should be one check, shared by both groups, so invalid handles are warned about and rejected the same way everywhere.

Today PhpStreams has a private Stream(PhpResource, string) helper. It casts the handle to PhpStream. If the result is null or not IsValid, it raises a PhpError.Warning reading the function name followed by "(): supplied resource is not a valid stream resource", and then returns null. Otherwise it returns the stream. Every public entry point in the class (Copy, ReadLine, ReadContents, GetMetaData, SetBlocking, SetTimeout, SetFileBuffer, SetWriteBuffer) calls it first and bails out on null. Copy returns -1, ReadLine and ReadContents return null, GetMetaData returns null, and the setters return false.

The file library class PhpFile already has a helper with the same signature and the same job. Its doc comment says it returns "the stream of a handle; a warning and null if it is not an open stream." It is private, which is the only reason PhpStreams carries a copy. The need is plain duplication, not a functional bug. The copy in PhpStreams also evaluates the validity condition twice, once for the warning and once for the return value. That is harmless, but it is a sign the copy was written hastily and is a likely place for the two to diverge.

The simplest fix is to widen PhpFile.Stream from private to internal and call it from PhpStreams with the same function-name strings, then delete the local copy. I considered moving the helper into PhpStreams, or into a new shared utility class. That would mean touching every caller in PhpFile as well, for no real gain. PhpFile is the natural owner, since it is the broader file/stream library. Internal is enough because both classes live in the same assembly under PHP.Library, and it keeps the helper out of the public surface. I also considered putting the check on PhpStream itself as a static method. But the helper emits a PHP-level warning naming the calling function, which is library behaviour rather than stream behaviour, so it fits better in the library class.

The edge case to watch is the exact warning text. The old PhpStreams copy produced the message quoted above. I still need to look at the body of PhpFile.Stream to confirm it emits the same string, or at least an acceptable one. If the wording differs, the stream_* functions will start reporting invalid handles with PhpFile's wording. That is arguably the point, since it unifies behaviour, but it is a visible change in output. The null-or-invalid condition also needs checking, to make sure a closed stream (IsValid false) is still rejected and not just a non-stream resource.

Nothing else in PhpStreams changes. The null checks after each call stay as they are, and the per-function return values on failure are untouched. Copy calls the helper twice, once for source and once for destination, so a call where both handles are invalid still produces two warnings. That matches the old behaviour. Other callers of PhpFile.Stream inside PhpFile are unaffected by the visibility change.

A test should pass a non-stream resource and a closed stream to several of these functions, for example stream_get_contents, stream_set_blocking and stream_copy_to_stream. It should assert that each returns its documented failure value and emits exactly one warning per bad handle, with the function name in the message. A companion test should pass the same bad handle to a file function in PhpFile and check that the warning has the same shape. That pins down the shared behaviour.